The ResearchTable component is hard to read and maintain. Its local variables carry names that just repeat their type, such as message_NetworkBehaviour_SteamID, message_ResearchTable_Close and itemByIndex, or generic ones like gameObject and component. Calls to gameObject, transform, enabled and GetComponent are wrapped in redundant casts to Component or Behaviour. This noise hides the intent of slot setup, the open and close message flow, and message handling. I want the class cleaned up so it reads like normal hand-written Unity code, with no change at all to gameplay, networking or save behaviour.

Right now ResearchTable builds its research slot in its initialization method by instantiating inventoryReference.slotPrefab under slotParent. It names the slot "ResearchSlot " plus ObjectIndex, sizes its RectTransform to slotSize, hides it and registers it in allSlots. OnMouseOver sends a ResearchTable_Open message, either by RPC from the host or by SendP2P to the host, and the update path does the same with ResearchTable_Close. The message handler switches on the message type for Create, Open, Close, Research and Learn. The logic is fine. The problem is readability.

Two things cause the noise. First, locals are named after their types. A local called gameObject shadows the inherited MonoBehaviour property, which is confusing in a component that also touches slot.gameObject. The message locals have names that merely copy their type names and say nothing about their role. Second, many member accesses go through casts like ((Component)slot).gameObject, ((Component)this).transform, ((Behaviour)this).enabled and ((Component)this).GetComponent<Block>(). Slot is used as a Unity component here, and ResearchTable derives from MonoBehaviour_Network. So those members should resolve directly, and the casts add nothing.

My plan is to rename locals by role and drop the casts. The instantiated slot becomes newSlot and its RectTransform becomes slotRect. The outgoing and incoming messages become openMessage, closeMessage, createMessage and learnMessage. The item looked up in the Learn case becomes learnedItem. I am renaming and not restructuring. I could pull the host-versus-client send branch out into a shared helper, since the open and close paths repeat it. But that changes control flow in networking code, and I want a change that is clearly behaviour-neutral and easy to review. The duplication can be handled separately if it's wanted.

The edge cases are about name resolution. Renaming the local gameObject to newSlot means nothing in that method now shadows the inherited property. I need to check that no later line in the method meant the local when it said gameObject. The only later uses go through slot, so that holds. Removing a cast is only safe if slot's static type really exposes gameObject without ambiguity, which it should as a Component subclass. The same goes for enabled and transform on this. I should also confirm that MonoBehaviour_Network doesn't declare its own transform, enabled or GetComponent members that would hide the Unity ones and change binding once the cast is gone. That needs a quick look at the base class. The switch cases each scope their locals in braces, so the Open and Close case locals can share names with the OnMouseOver and update-path locals without conflict.

Nothing else should need to change. Every rename is local to a method, and no public member, message type or serialized field is touched. Serialize_Save still passes the same Block component, so save data is unaffected. I should still do a project-wide build to be sure no reflection or Invoke string depends on these names. The only string here, "AllowCloseWithUseButton", is left alone.

For testing, the point is equivalence. Opening the table as host and as client should still show the slot, open the inventory menu and link secondInventory both ways. Closing with Interact, Cancel or Inventory should hide the slot, clear busy state and disable the component. A Learn message with a valid item index should still call LearnItem with the sender's SteamID. Save and load should still round-trip the Block. A compile with no new warnings is the main sign that no member binding changed.